Several distance and speed thresholds in the jelly blob code are written as double literals. Each one compares a float value against a double, which is inconsistent with the float math around it. The thresholds should be float literals so that every comparison stays in single precision. Behaviour should not change.

In JellyControl's merge coroutine, the check on the parents' local positions compares Vector3.Distance against 8.0. The stop check inside the pulling loop compares against 2.0. Vector3.Distance returns a float, so each comparison promotes the float to a double before comparing. The midpoint math next to these checks already uses float literals such as 2f, so these two thresholds are the odd ones out. The fix is to write them as 8f and 2f. I don't want to cast the distance or store it in a double, because keeping everything in float matches the Vector3 API and the rest of the method. The "steps > 5" condition is an integer comparison and stays as it is.

The same mixed comparison appears in JellyCollision, where the squared velocity magnitude is compared with 20.0. That becomes 20f in the same pass. All three values are exactly representable as floats, so no comparison result changes. A test could check that merging still stops within 2 units or after 6 steps, and that hits with a squared speed above 20 still reset the face animation.